The tutorial flow has no end-to-end coverage. A new player should see a tutorial notification on start, with the world map button locked until the first key step is done. Tapping the notification opens the welcome popup and grants the premium-time bonus. Closing that popup with a background tap unlocks the world map and opens the next step at once. That next step pays its hard-currency reward when closed. After a restart everything should stay solved, with no popups or notifications coming back. A test should lock this in so regressions show up.

Right now the tests check boosts and badges through the UI host, but nothing walks through the tutorial as a player would. The flow I need to pin down goes like this. On start, the key tutorial waits behind a notification button and the side menu's world map button is not interactable. Tapping the notification opens the welcome popup and activates the premium-time bonus on `PremiumTimeService`. A tap on the popup's background button closes it. After that the world map unlocks and the church-building step appears straight away, without another notification. Closing the church step should show 20 in the hard-currency text. Both popups close on a background tap, so the test waits one tick with "wait 1" before reading the screen.

I'm testing through printed UI paths, not by poking the tutorial service directly. The bug I care about is the player-visible chain: notification, popup, unlock, reward. A service-level test could pass even if the wiring to the views were broken. I reuse the existing `Tap` helper and the `Main().Resolve` container access.

The restart is the edge case that matters most. After a quit and start, no tutorial notification or popup should reappear. The world map should still be interactable and the currency should still read 20, so the reward is not paid twice and not lost. I also check the saved `TutorialsData` from `KingdomDataRepository`: every entry should be marked solved and `CurrentKeyTutorial` should be null. If a stale key tutorial were left in the save, it would probably re-lock the UI on the next load. I also still need to confirm that the test file imports what `All` needs.